Several config tables (enemy talk, NPC, warp, dungeon, skill level and others) are meant to be plain lists, but loading them also builds an Id-keyed dictionary. Rows that share an Id make loading fail, and the dictionary is wasted work. These tables should load as ordered lists only.

Today the TbEnemyTalkConfig constructor reads a size from the ByteBuf and deserializes each EnemyTalkConfig. It appends each row to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws on a repeated key, so any table where Id is not unique, which is likely for something like skill levels, breaks at load. For list-style tables the map is also unneeded memory. I could switch to an indexer assignment to tolerate duplicates, but then later rows silently overwrite earlier ones in the map. Since these tables are used as lists, I am dropping the map completely, both the field and its population.

The list keeps every row in buffer order, duplicates included, and an empty buffer still gives an empty list. I still need to check each class for members that read _dataMap, such as a Get or DataMap accessor, and for callers that look rows up by Id, because those must move to the list. The same edit applies across all the sibling table classes. A test should deserialize two rows sharing an Id and assert that loading succeeds and both rows appear in order.